Callers across the codebase refer to logging levels by many other spellings, such as Debug, Info, Warning, FEHLER, HIGH or Kritisch. The level enum does not accept these, so those callers fail to build. Each of these spellings should be accepted as the existing level with the same meaning, without changing how any current level behaves or what value it has.

The level enum currently lists only the canonical names, from PERFORMDEBUG and PERFORM through DEBUG, INFO, WARN, ERROR and FATAL, plus DEFAULT and OFF, all with implicit values. Call sites use many other names for these levels, so they fail to compile. Renaming every call site is possible but broad. Instead I add aliases after OFF, each set explicitly to its canonical member. Placing them last with explicit values means no existing member is renumbered, so stored or compared levels keep their meaning. The mapping has to match intent: LOW and MINOR map to DEBUG, MEDIUM and NORMAL to INFO, HIGH and MAJOR to WARN, and Highest, MAX and ALERT to FATAL.

Aliases bring side effects. ToString on a value that has several names may return any one of them, so any log output or persistence that relies on the name probably needs a look. Enum.GetNames now returns the aliases as well, and GetValues returns duplicate values. A switch that lists both an alias and its base fails with a duplicate case. Tests should check that each alias equals its intended base member and that the original members keep their values.